The BrainFreeze level's test suite covers the tutorial, music and fountain flow, but nothing checks what happens when the player loses or pauses. We need tests that confirm the flood ends the game on the lose screen and that restarting from there starts the level fresh. We also need tests that pausing really freezes the water, that continuing resumes play, and that losing the tracked card pauses the game until it is scanned again. Finally, restarting and going home from the pause menu should land in the right state. Without this coverage, regressions in these paths would go unnoticed.

The existing tests in BrainFreezeTests drive the game through the `play.Run` script helper with commands like "click", "wait" and "screen", and they inspect the live controller through `Controller ()`. They cover starting the level and the music change after filling the fountain. There is no coverage of the failure path or the pause menu, so a change to GameState transitions or to how water accumulates could slip through.

I want two tests built from the same helpers. The first starts from `Level1 ()` and simply waits long enough for the flood to win: "wait 150" should be ample. It then expects "EndScreen" in the screen dump and `GameState` equal to "inLoseMenu". Clicking btnRestartEndLevel should return to "inPlay" with `LevelWaterAmount` back at its starting value. I assert -1.4 with one decimal of precision so tiny drift after the restart doesn't make the test flaky. The test also checks that MainScreen shows again.

The second test pauses through BtnPause and checks `isPaused`. It records `LevelWaterAmount` and waits 20 seconds, and exact equality afterward proves the world is frozen. Continuing should clear the pause. Then "lose" simulates losing track of the card. The state should become "inPauseMenu", the BrainFreezeLevel(Clone) object should disappear from the screen, and rescanning trgBrainFreez should keep the PauseScreen up rather than auto-resuming. Last, btnRestartPause should go back to "inPlay", and pausing then pressing btnHomePause should reach StartScreen and "inMainMenu". No production code needs to change; only tests are added.